In the RTCUTimer document's metadata setup, each property is registered under a named slot such as RTCUTIMER_GUID or RTCUTIMER_UM, but its Index is then given as a hand-typed number. The two are only linked by matching order. If a constant is renumbered, or a property is inserted or moved, a property can report an index different from the slot it lives in. That silently breaks any lookup that goes by index. I want each property's index to always agree with the slot it is registered under, so the metadata cannot drift out of step.

Right now the metadata builder for RTCUTimer creates a DOMDProp for each of its fifteen properties. It registers each one with SetProp under a named constant, from RTCUTIMER_GUID through RTCUTIMER_UM, and then sets D1.Index to a literal from 1 to 15 in the same order. The slot and the Index describe the same position, but only the constant is used for registration. The literal is a second, independent copy of that number. Nothing ties the two together except that someone wrote them in the same sequence.

That is the weakness I want to remove. If a constant is renumbered, or a new property is slotted between NAME and NAMEOLD, SetProp follows the constant automatically while the Index keeps its old literal. Code that reads a property by its Index then lands on the wrong slot, and nothing fails loudly. The nearby comment already warns that the four key properties (Guid, Language, Group, User) must keep their DBCode values in step with the primary key SQL. That kind of duplicated coupling is exactly what goes wrong quietly, and the index literals are one more instance of it.

The direct fix is to set each D1.Index from the same constant passed to SetProp just above it. There is then one source of truth per property. I could instead assert equality at startup, or compute the index from a running counter. An assertion still leaves two numbers to maintain. A counter would depend on statement order, which is the fragility I am trying to remove. Reusing the constant is the smallest change and reads naturally next to the SetProp call. I am also applying it the same way to the sibling metadata builders for Folder, MasterPage and Role, so the pattern stays uniform across the designer documents.

The one real risk is that this is a pure refactor only if each RTCUTIMER_ constant already equals the literal it replaces. They are probably 1 to 15 in this order, but I need to check their declarations before relying on that. If any differ, this change also alters runtime behaviour, and I should understand which value was the correct one. I also want to confirm that SetNumProp, or whatever sizes the property array here, covers the highest constant, and that nothing treats Index as zero-based.

Other code in this class may still address properties by bare numbers, such as getters, setters, or an index-based if chain like the one Role has in SetPropByIndex. Those have the same drift problem. They still need a look, and should probably move to the constants in the same pass, since leaving half the class on literals keeps the bug class alive. The DBCode values and the primary key query are not affected, because only Index assignments change.

A test should build the RTCUTimer metadata and walk every registered property slot. For each one it should check that the property stored there reports an Index equal to that slot's constant, and that ObjTag still maps to the expected property, for example slot RTCUTIMER_USER holding "USER". Running the same check over Folder, MasterPage and Role would pin down the invariant across all the documents touched.